Whenever the check-in level is visited a second time, its own level loader comes up alongside the one kept from the first visit. Two loaders then exist. The fresh one forgets which procedure was chosen, so NEXT can send the player to the wrong procedure.

Only the kept loader should stay active, with its procedure index and character intact, however often a scene that carries a loader is entered. After a title-scene reload, the edition overlays in that scene should still match the edition state, and the store reference should not come up missing.

Today `LevelLoaderScript.Awake` sets `instance = this` and calls `DontDestroyOnLoad` with no check. A second copy, such as the one placed in the check-in level, takes over the static instance. It arrives with a fresh `levelIndex`, and the original stays alive next to it. So a `SetLevelData` choice made earlier is lost as soon as the check-in scene loads again. The old check-in test hid this: it created one loader by hand and never loaded `CheckinScene`, so it even asserted that `loadedLevelName` was still empty after BACK.

The approach is the usual persistent singleton. In `Awake`, if another instance already exists and it is not this one, I destroy the newcomer's game object and return before it touches `instance`. I prefer this to having the newcomer copy state from the old loader, or to replacing the old one. The kept object already holds the character reference and the index, and copying fields would have to track every field added later. The newcomer's other components are on the same game object and go with it, which should be fine because the kept loader carries everything needed.

For the tests, I use `Host.onLevelLoad` to rebuild scene contents on each load, the way a real scene would. On every `CheckinScene` load, the check-in test creates a loader with the procedure names "Ear" and "Eye". After BACK it should stay in `CheckinScene`, and NEXT should go to "Ear". After `SetLevelData(1)` and a revisit, NEXT must reach "Eye", and `FindObjectsOfType<LevelLoaderScript>` must return exactly one loader. The character test gets a fresh loader after loading "Exam", so it now checks that a later copy cannot replace the kept character or body texture.

In the edition test, the overlays are made in the load hook, so each title-scene load gets new ones. The test then loads the title scene again after the edition has been checked once, and asserts that the overlays in the reloaded scene follow the edition state. It also asserts that the log never contains "iapManager is NULL". Whether the store survives the reload on its own, or has to be found again, probably depends on how `IAPManager` handles scene loads, and I still need to look at that alongside the other files changing with this.